The chip-gift message code still fetches its localized strings through the old Localzr lookup. The rest of the poker client is moving to the shared casino localization service. Gift messages should resolve through that same service, so they stay consistent with other translated text and the old lookup can be retired.

In the chip-gift code, the message for each gift is built one of two ways. If the gift carries a zid and first name, the code formats the FriendChipGiftMessage template with currFirstName. If not, it falls back to the DefaultChipGiftMessage key. Both paths call Wellezo.Casino.Localzr._(). Other parts of the client, such as friend presence banners, table stakes and the daily drip XP label, are moving to Wellezo.Casino.Localization.LocalizationService.Get. If this file keeps the old call, it depends on a lookup that is being phased out.

I'll swap both calls in place and use the fully qualified name, the same way the friend presence files do. A using alias would mean touching the imports for just two call sites. The keys and the String.Format with currFirstName stay the same. A test should check two things: that both branches return the translated text from the new service, and that the friend template still fills in the first name. The other Localzr callers still need a look.